The generated wrappers in PlatformInputManagerProxy, and the matching wrappers in the other input manager classes, no longer build. The IL2CPP invoke binding they call, il2cpp_runtime_invoke, probably now declares its final exception parameter as an output parameter, while every wrapper still passes that slot by reference. Each wrapper must compile against the current binding and behave as it does today. A native exception must still be rethrown as a managed one before any result is unboxed or wrapped, and successful calls must return the same values as before.

Every wrapper in PlatformInputManagerProxy follows one pattern. It checks that `this` is non-null through Il2CppObjectBaseToPtrNotNull, declares `IntPtr exc = default(IntPtr)`, and packs the arguments into a stack buffer, or passes null when there are none. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info field, the instance pointer and the argument array, passing exc as `ref exc`. Next it hands exc to Il2CppException.RaiseExceptionIfNecessary. Only after that check does it unbox an int, bool or float, wrap a returned object, or convert a returned string.

The failure comes from that last argument. The call sites in the other input manager classes are moving from ref to out at the same time, so the binding probably declares the exception slot as out. A C# ref argument does not satisfy an out parameter, so each invocation here stops compiling. Nothing else about the calls is in question: the method-info fields, the instance pointers and the argument arrays all stay as they are.

I can think of two ways to fix this. One is to add a ref-taking overload to the binding so that none of the wrappers change. That keeps two signatures for a single native entry point and hides what the runtime actually does, which is write the exception pointer. The other is to change the modifier at each call site to `out exc`. This is a one-token change per call, it follows the pattern the rest of the wrappers are adopting, and it keeps every wrapper in the same form. I will change the call sites. I will keep the `default(IntPtr)` initialisation. It is redundant with out, but it is harmless and leaves the surrounding lines alone.

Several call shapes need checking, since the fix must cover all of them. The finalizer-style call resolves its method through il2cpp_object_get_virtual_method on the runtime class. The static CompareWith overload passes IntPtr.Zero as the instance. The void methods ignore the return value. The two VBFEBlMXJLyULhfzznXMSrkbNbZS overloads must keep their distinct method-info fields, one for BridgedControllerHWInfo and one for BridgedController. For all of these, only the modifier changes. The exception check must stay ahead of every unbox and every wrapper construction, because a failed call returns nothing valid to read.

This change is not confined to one file. The same ref-to-out edit is needed in InteropPlatformInputManager, in the WindowsInputManager.ControllerDescriptor wrappers, and in any other generated class that calls il2cpp_runtime_invoke. Those classes name the local differently, as num or intPtr, but the change is the same. A search for `ref` on il2cpp_runtime_invoke calls across the project should show when every call site is done.

A test should first establish that the whole project compiles. Beyond that, it should check three behaviours. A native method that throws must still raise a managed exception, with no unbox or wrapper construction attempted. A successful call must return the expected values: a zero or non-zero int from CompareWith, the bool and float results, and null when the native pointer is null. And exc must read as zero after a successful call. That last point matters because with out semantics the caller's initial value is no longer guaranteed to survive. Whether the native side always clears the exception slot on success still needs a look, and the test should confirm it.